Choosing Japanese in the settings window saves the preference, but the on-screen language does not switch until later. Korean and the other option switch right away. Japanese should switch the live language immediately too, so the settings screen behaves the same for every language.

Right now ToggleLang_jap in SettingControl only calls SaveLoadDataManager.SetLang with the LanguageSelect value, and its doc comment says Localization.language is left alone on purpose. The other two toggles, going by the task, set both the saved value and Localization.language. So picking Japanese stores the preference without changing what is displayed. The smallest consistent fix is to assign Localization.language = "Japanese" right after saving, which matches the siblings. I'll update the doc comment too. I'm not reworking how the language is stored. Whether the literal should come from myLanguage instead is worth a look, but matching the others is enough for this fix.

The settings test currently clicks only Toggle_Korean and checks for "language: Korean". I'll extend it to click Toggle_Japanese, then show, and assert "language: Japanese". Then it clicks Toggle_Korean and shows again, and I'll check that "language: Korean" appears after the Japanese line. That ordering check confirms both toggles change the displayed language live, in sequence. It also keeps the existing Korean assertion meaningful.